After switching the chart interval, the energy chart can stay stuck on an earlier result, because a fetched chart for any interval other than the one last picked is discarded. Late results should still refresh the chart until the picked interval's chart is shown, and never replace it afterwards.

Today the chart loader awaits `_facade.GetChartForBuilding(Building, param)` and assigns `Chart` only when `param == _chartInterval`. That keeps a stale fetch from overwriting the picked interval's chart. But it also drops every result while the picked interval's own fetch is still pending or probably never starts, for example if the `_isLoadingChart` flag blocks it; I still need to check that. The user then keeps seeing an older chart. The rule I want is that a result for another interval is dropped only once the chart already on screen is the picked one. So I also assign when `Chart?.Interval != _chartInterval`.

A null `Chart` counts as "not the picked interval", so the first result always lands. A null result from the facade is still assigned without a check, so the next result replaces it too. I also reword the comments on `_chartInterval` and in the loader to match the new rule. A test should cover three cases. A late result for an unpicked interval replaces an older chart. The picked interval's result replaces anything shown. A result arriving after the picked chart is shown is dropped.